The tests for reports and shift, and the neighbouring suites for members, inventory and the ordering tablets, carry planning labels in their names and summaries. Examples are "J38_BusinessDayReport…" and "Step 14, reports and shift (J38-J42)". Those step and job numbers describe how the work was scheduled, not what the till does, and they will go stale and mislead readers. The test names and class summaries should say only what behaviour is checked. The assertions and what each test covers should stay exactly as they are.

Right now every fact in this class has a name that starts with a job code, J38 through J42. One example is J42_ShiftHandover_TotalsTheCashierAndPrints. The class summary opens with "Step 14, reports and shift (J38-J42)". The part after the code already describes the behaviour, so the prefix tells the reader nothing about the till. It only points to a work plan, and a reader of the test output or the source has nowhere to look it up. The same habit runs through the inventory (J43-J48), mobile (J61-J67) and member (J31-J37) suites, and probably through others too, so I'm cleaning all of them together for consistency.

The fix is to drop the "Jnn_" prefix and keep the rest of each method name unchanged. In the summary I drop the "Step nn … (Jnn-Jnn)" phrasing and keep the sentence about the report and handover pages and about checking against bills settled here. I'm not renumbering or renaming in any other way. The descriptive halves are already unique within each class, so no name clashes appear. The test bodies, the Collection attribute and the helpers such as Settle and JobsPrinterTests.AddPrinter stay untouched.

I still need to look for anything that refers to these names as strings. That includes test filters in build scripts, trait lists, and docs that mention "J40" and the like. Those would quietly stop matching after the rename. The class names, such as JobsMobileTests, keep "Jobs", and I'm leaving them alone, since renaming classes is a larger change. No new test is needed. The check is that the suite still finds and runs the same number of facts under the new names, and that they all still pass.